The settings-store methods in the local Sqlite wrapper (InitSettingsDb, GetSettings, SetSettings) currently take their status message as a ref argument. Every caller has to create a message first only to hand it over, and the signature does not make clear that the method always produces the result. I want these methods to return their status message as a pure output, and the settings manager to call them that way, so the contract is explicit and callers cannot depend on pre-set message contents.

Right now the settings manager passes `_msg` by ref into `LocalSqliteDb.InitSettingsDb`, `GetSettings` and `SetSettings`, then branches on `_msg.Success`. The manager's own methods, such as `CheckSettings` and `UpdateSetting`, already expose `_msg` as an out parameter and create a new `SqliteMessage` at the top. Ref lets the Sqlite methods read whatever the caller put in, but the caller's value is only a blank placeholder. The real contract is "the method reports its outcome here," which is what out means. I am changing the Sqlite method signatures to out. That forces each of them to assign the message on every normal return path, which is the guarantee the `_msg.Success` checks here already rely on.

Here the switch is only a matter of replacing ref with out at each call site. Although `_msg` is itself an out parameter of the enclosing method, it need not be definitely assigned by the time of the call, since passing it as out compiles either way. The catch blocks still matter. In the method that returns `savedSettings`, the catch writes `_msg.Success = false` and `_msg.ExMsg`. If the callee throws before assigning its out parameter, `_msg` still holds the `new SqliteMessage()` created before the try, so the catch does not touch a null reference. If the callee assigns and then throws, the catch updates that object instead. Either way the failure is recorded. The `InitSettingsDb` path probably follows the same pattern, but I should check that `_msg` is assigned before that try.

Beyond this file, the Sqlite class has to change its signatures and make sure every path assigns a message. Any other callers still using ref need the same update. Tests should check that each Sqlite method returns a message with the correct Success on both success and failure, and that `CheckSettings` and `UpdateSetting` still return false and keep the callee's message when a read or write fails.